The loop that builds the document set from the tagged training documents is harder to read than it needs to be. It copies AllDocuments into a local collection and wraps that in a bare block that adds nothing, so every line inside sits one level deeper than it should. I want this simplified so the loop iterates the documents directly. The behaviour must not change: the same documents are selected, cloned and added in the same order. The point is to make future edits to this method easier to review.

At present the method makes a FileSystemStreamProvider, then opens an unnamed scope that assigns AllDocuments to a local ICollection<TaggedTrainingDocument> named documents and loops over it. For each tagged document it reads the first assigned doc type ID. If that ID is between 0 and 64000 inclusive, it builds a clone. When StoreDocumentInline is set, the clone comes from BuildInlineStorageDoc on the original filename. Otherwise it is a new Document using the provider, XML stream format and the directory of the original file. The clone gets the assigned type ID and goes into documentSet.

The extra scope and the local variable do no work. The local is used nowhere but the foreach header, and the scope only limits that local's lifetime. I am removing both and looping over AllDocuments directly, then pulling the body out one indentation level. I am keeping the condition, both construction branches and the comment exactly as they are. AllDocuments is still read only once, when the foreach begins. If the property getter does something costly or has side effects, that stays the same because the count and timing of evaluation don't change.

No other code depends on the local, so nothing else needs updating. Since this is only a restructure, a test should show that the documents in documentSet match what was produced before, in count, order and assigned type IDs. It should include IDs just inside and just outside the 0–64000 bounds, and both inline and non-inline documents.